The GetHashCode overrides across the protocol classes wrap RmrLabel and RmrType in null guards, written two different ways. The guards clutter the code and imply those members may be null. The hash code should read plainly and uniformly, leaving equal objects hashing equally.

In this class GetHashCode seeds the hash with the integer cast of _TIMP014D20Microphone_Exp.ID. It then folds in RmrLabel and RmrType with a multiplier of 31. Each of those two is first compared with null and contributes 0 when null. The other protocol classes do the same thing. Some use the == null ternary and others use ?. with ?? 0. I probably want to drop the guard entirely and call GetHashCode on both members directly. That depends on RmrLabel and RmrType never being null for a live object. I still need to check how they are declared and initialized, including default construction and copy paths. If either can be null, this change turns a hash of 0 into a NullReferenceException.

The same edit has to go into every class with this pattern, not just this one. Where other label fields are guarded the same way, such as the LEVEL_LABEL one in the GPIO input class, they get the same treatment. Equality stays as it is. A test should check that two equal instances produce the same hash. It should also check that a freshly constructed instance can be hashed without throwing.